The custom add/remove accessors for the quit, station-registration-complete and call-state-change events use confusing local names. The snapshot of the current delegate is called "commandCopy", and the new delegate is "temp" in one accessor and "tmp" in another. The parameter of DoCallStateChange is named "callAlerting", even though it carries information for any call state change, not only alerting. These names mislead anyone reading or reviewing the lock-free subscription code. The names should say what each value is. Behaviour must stay exactly the same.

Each of the three events (OnQuitEvent, OnStationRegistrationCompleteEvent, OnCallStateChangeEvent) has hand-written add and remove accessors built on the usual compare-and-swap loop. Each accessor reads the current field into `handler`. Inside the loop it copies that into a snapshot and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange against the field, using the snapshot as the comparand. The loop repeats until the value returned equals the snapshot, which means no other thread changed the field in the meantime. The logic is sound. The names are the problem.

The snapshot is called `commandCopy`, which has nothing to do with commands and reads like something left over from another context. The computed delegate is `temp` in the add accessors and `tmp` in the remove accessors. That difference means nothing, and neither name says what the value is. Someone checking the CAS loop has to work out the roles again each time. I'll rename the snapshot to `original`, because it is the value we expect to still be in the field. The result of Combine becomes `combined` and the result of Remove becomes `remaining`, so each name states what the operation produced. I'll leave `handler` alone, because it already reads fine as the value the exchange returned.

DoCallStateChange has the same kind of problem. Its parameter is `callAlerting`, but the method passes it to every CallStateChangeDelegate subscriber for any state change, not just an alerting call. Calling it `callInfo` fits what it holds. Callers probably pass it by position, but named-argument call sites elsewhere in the project still need a look. A named argument `callAlerting:` would stop compiling after the rename, so I'll search for it before finishing.

I considered removing the custom accessors entirely and using field-like events. The C# compiler already produces an equivalent CompareExchange loop for those. That would change the declarations and cut a lot of code, though, and it is more than a naming cleanup should do. The event fields are also read directly, for example in DoCallStateChange, so switching the declaration style could affect how those fields are reached. I'm keeping the structure as it is and changing only identifiers. That keeps the risk close to zero and keeps review simple.

The edge cases come from the loop itself, and it stays the same. A null field combined with a value gives just that value. Removing the last subscriber gives null, and CompareExchange stores null correctly. Removing a delegate that was never added returns the original unchanged, so the exchange succeeds on the first pass. None of these paths depend on the names. The error handling in DoCallStateChange stays as it is: it catches COMException from handlers, so a subscriber that has gone away does not break call handling, and a handler that throws still stops later handlers in the list.

Since nothing about runtime behaviour changes, any tests should pin down what must stay true. Subscribing several handlers to each event and raising it should call all of them. Unsubscribing one should leave the rest. Adding and removing from parallel threads should end with the expected set of subscribers. DoCallStateChange should pass the string it receives unchanged to every handler. Those tests would pass both before and after the rename, which is the point.